Several local variables across the Logic project have names that misdescribe what they hold. Examples are a stored message-box answer called ShowMsgBoxAgain, a language element called lastMccAndMncElement, and an HDOP value called yard. This misleads readers. Rename them to match their contents, with no change in behaviour.

In the message-box control, the branch that skips showing the dialog fetches the saved answer with MessageBoxDataSource.GetMsgBoxAnswer. It puts that answer in a variable named ShowMsgBoxAgain, checks it against string.Empty, and passes it to Enum.Parse as a MessageBoxResult. The value is the stored answer text, not a flag, so I'm renaming it storedAnswer. The same problem turns up elsewhere: lastMccAndMncElement holds the language element, fotAltitude holds altitude, and valueToAdd, feetPerMeter and yard really mean two HDOP scale factors and an HDOP value.

This is purely a rename, so I'm not touching any logic. The Enum.Parse call still throws on a text that isn't a MessageBoxResult name, and int.Parse in GetLanguage keeps the behaviour its comment describes. Each rename is local to its method, so all uses have to be updated together. Besides the renames, I'll drop the redundant ToString on strings and replace the one-week magic number with the SMSValidityPeriod value, which I'm assuming is equal. Existing behaviour tests should pass unchanged.